The 30-day hero reward page only works when it is opened from the main page. When it is shown somewhere else, where the main page manager does not exist, claiming a day's reward or reaching the end of the 30 days reaches into the main page manager and breaks. The page should work the same wherever it is opened: claims should request the right next day, and the page should close cleanly once day 30 is reached.

Right now RewardGetHeroContext builds the claim request by reading Dates through MonoSingleton<MainPageMgr>.instance.Context.page30GetHero. It parses that value and adds one, because Dates holds the days already taken. So the context assumes its page is the one the main page manager holds. When Page30GetHero is brought up through a different path, that reference either isn't there or points at a different page instance, so the request uses the wrong day or fails. Rebrush30GetHero has the same problem when Dates hits 30: it always calls MainPageMgr's BringPage30GetHero(false, string.Empty) to close itself.

My fix is to give the context a direct reference to the page that owns it. Page30GetHero sets rewardGetHeroContext.page30GetHero = this after creating the context. I set it on every run of that setup, not only when the context is first made, so it always points at the current page. The claim then reads page30GetHero.Dates. I could instead look up whichever manager is active inside the context, but the page that owns the context already knows its own Dates, so a back-reference is simpler.

For the day-30 close, the page doesn't know who opened it. I check MonoSingleton<MainPageMgr>.IsExist(). If the main page manager exists I keep the current call. If not, I close through CommonPageMgr's BringPage30GetHero(false, null), which I still need to confirm exists and accepts null. Tests should cover a claim from both entry points, checking the request carries Dates+1, and the day-30 close in both setups.